After a completed level, the upgrade page offers the "unlock all vehicles" purchase only while fewer than 15 vehicles are unlocked. That number is hardcoded. If the vehicle roster grows or shrinks, the offer shows at the wrong times. The offer should follow the actual number of vehicles.

Right now the offer condition in UpgradePage fires when LevelCompletePage.IsLevelComplete is true, the stored StoreManager.LEVELS_UNLOCK value is 3 or 6, IsOnce is false, and UnlockCount is below a literal 15. The 15 presumably stands for the total number of bikes. It silently drifts whenever vehicles are added or removed. With more vehicles, players who still have some locked stop seeing the offer. With fewer, the comparison can never fail.

I want to compare UnlockCount against StoreManager.BikeUnlock.Length. That array probably holds one entry per vehicle, so it is the natural source of truth, and it is better than another constant that would need the same manual upkeep. I still need to confirm that BikeUnlock covers every vehicle that UnlockCount counts, and that it is initialized before this runs. A test should check that the offer appears when UnlockCount is one below the array length and does not appear when it equals the length.